Two features of the scripting window are broken today. If you type a replacement value that holds an apostrophe, such as O'Smyth, Replace With New Value produces UPDATE statements with invalid SQL text, and the cells cannot be changed that way. Load Script from File does not give back what Save Script to File wrote: on Mono the Unicode text comes back garbled and without its line breaks. Both should just work. A name with an apostrophe should update the matching cells to exactly that text. A saved script should reload as the same lines so it can be reviewed or run again.

In frmScripted, when the replacement comes from the text box, tmpReplaceValue takes txtReplaceText.Text exactly as typed. That value then goes into the generated UPDATE inside an N'...' literal. An apostrophe in it ends the literal early, so "O'Smyth" makes SQL that does not parse. The number path fills the value from NumReplaceNumber.Value, which has no quote in it. So only the text branch needs the quote doubled, and I will apply Replace(..., "'", "''") there. The generated script should then contain N'O''Smyth'. I am doubling at the point where the value is read, not where it is put into the literal, because that one line covers every place the value is used later. I still need to check that nothing downstream already escapes it, or it would be doubled twice.

For loading, btnLoad_Click calls RichTextBox1.LoadFile with RichTextBoxStreamType.UnicodePlainText. A comment in the test says Mono's LoadFile reads those UTF-16 bytes as 8-bit characters and drops the line breaks. That is why the test never tried loading before. Saving is checked by reading the file back with Encoding.Unicode, so the format on disk is known. Reading the file myself with File.ReadAllText(..., Encoding.Unicode) and setting RichTextBox1.Text avoids the platform's decoding entirely. HighlightText still runs after the load, as it does now.

Mono saves lines with LF alone, and a loaded text may come back with CR as well. So the test compares lines: it splits the saved text on LF, strips CR from the loaded text, and splits that too. Within the existing SELECT branch, the test clears RichTextBox1 before calling btnLoad_Click. Otherwise, leftover text could make the check pass without anything being loaded. The same file path serves both the save and the open dialog through FillFileDialog.

The test helper AnswerScripts always typed "Smyth" outside archive mode. I am giving it an optional strNewValue parameter that defaults to "Smyth", so other tests that call it keep their current behaviour. This test passes "O'Smyth".

The test should pin down three things. First, the UPDATE script contains N'O''Smyth'. Second, running it turns "Ann Smith" into "Ann O'Smyth" and "smith's pal" into "O'Smyth's pal", and it also changes the Visit row keyed by the text O'K and a date. Third, rows that do not match and the Remark table, which has no primary key, stay untouched. The SELECT and DELETE checks stay as they are. The doc comment should say that Load Script from File shows the saved text again, and the Mono comment should drop the part about LoadFile.